The opening-face detection builds its face adjacency graph with compound edges split into pieces, so edges between faces are judged piece by piece instead of as whole edges. The graph should keep compound edges intact so that checks on the shared edges see their full extent.

Right now the detector builds its graph with OblaVio.Graph.GraphUtilities.CreateFromFaces(_openingFaces, convert: true, expandCompoundEdges: true), so each adjacency carries the pieces of any compound edge. The flood fill then decides whether it may cross a shared edge. A convex edge is allowed only when it is long enough and runs along the lead surfaces. If compound edges are expanded, a long rim edge probably reaches that check as several short pieces, each of which can fall below the minimum length and block the fill. I am keeping conversion on and turning expansion off, passing the arguments positionally as true, false. I should confirm that this order matches convert and then expandCompoundEdges.

In the complementary-face spacing check I am also dropping the in modifier on faceBB.Mid.DistanceBetween(bbFaceOtherLocal.Mid). The surrounding code calls DistanceBetween by value, and I still need to confirm that the current overload takes its argument that way. The comparison itself stays the same: the distance between box centres must be less than the diagonal length times ComplimentaryFacesMaxSpacingRatio. A test should use a reveal whose rim is a compound edge and check that the fill crosses it, and also that a short convex edge still stops the fill.